A friend request row shows the wrong "last login" text. Evan last logged in about two hours ago, yet the label does not read "Last login 2 h ago". The elapsed time should be measured in the same units that the friend list uses, so that the offline-time bands show the right text.

In the request/reply path, the code takes Utils.GetUnixTime(), subtracts the server's login time in _myArr.Value[5], and builds a TimeSpan straight from that difference, as raw ticks. The existing comment already says this differs from ParseBuddyListData. There, the value is server seconds multiplied by 1e7 to make ticks. Because of the mismatch, ts.Days, the hours and the rest read the wrong units, and a two-hour gap falls into the wrong band. I will take the current time from STime.getNowUnixTime(), so that both sides are server seconds, and multiply the difference by 10000000 before building the TimeSpan. This matches the friend-list path rather than adding a new conversion. The variable is still called milliseconds, which is misleading, but renaming it is outside this fix. This chain has no seconds fallback, so a very small gap probably still needs a look.

The social test should pin down the label on Evan's request row. With the login time 1765590000 and Evan offline, it should read "Last login 2 h ago".